Log lines written by the REPEDIT report-editor dialogs carry the package ID of other subsystems: DOCUMENT_MANAGER, MACHINE, REPORTING_GENERAL, or an older REPEDIT identifier. Because of this, report-editor messages end up filed under the wrong package. They are hard to filter and easy to blame on the wrong component. Every log call in REPEDIT should report under the report editor's own package ID, with the message text left unchanged.

In the spooler-polling dialog, each Log.Debug and Log.Error call passes LNGM.Infra_Packages.DOCUMENT_MANAGER. That covers the start and the "showing dialog" point of ShowDialog, the start and end of pollToSendTimerTick, and the exception path in the tick. The tick's exception path also sets DialogResult.Abort and closes, and its log message is the main clue when printing fails. Filing it under the document manager sends whoever reads the log to the wrong package. Other REPEDIT files show the same problem: REPINFRA.PackageID.MACHINE in the template-matching grid, PackageID.REPORTING_GENERAL in MultipleAccessionsDialog, and the older _Package_IDs.IDs_REPEDIT in the document bar code.

Fixing only this file would leave the naming inconsistent, so I am moving all of them to a single identifier, PackageID.REPEDIT. I am not inventing a per-dialog ID, because filtering by package is done per module. Here the unqualified PackageID.REPEDIT name has to resolve. I still need to check that this file's usings bring Infra.PackageID into scope. That matters because MultipleAccessionsDialog loses its `using INFRA`, which suggests the older namespace could clash. The messages, log levels, timer stop/restart behaviour and close-on-exception behaviour all stay the same. A test should force the tick to throw and assert that the error entry is recorded under the REPEDIT package with the exception attached.